When a delayed cannonball hit lands, the magnet artefact check on Artef_magnetto is made twice in separate conditions. A hit should resolve as exactly one outcome: either the magnet catches the ball, or the optional middle-hit effect plays and the ship takes damage.

Today the handler tests TargetShip.Artef_magnetto > 0f to show the catch effect, chains PutMiddleBoom onto that as an else-if, and then tests Artef_magnetto <= 0f again on its own to call DamageShip. For ordinary values the two tests are complementary, so behaviour matches. But the code reads as two unrelated decisions. If the value is NaN, neither test passes, so a middle hit shows the boom but the ship takes no damage. If something called from the first branch changed the field, both outcomes could happen, though that probably does not occur and still needs a look.

I am putting both the optional middle boom and the DamageShip call inside the else branch of the single magnet check. That way the field is read once and the catch and the damage exclude each other by structure. Setting lastHitedBy and the Destroy call stay exactly as they are. A test should pin down three cases: a positive magnet value gives only the catch effect and no damage; zero gives damage, with the boom only when MiddleHit is set; and a non-middle hit passes true for the !MiddleHit argument.